An int property on the nested conflict-check state type inside Player.ControllerHelper.ConflictCheckingHelper reads and writes the wrong field. It uses the offset of the State field. The property should access its own native field, the index, so that values read from and written to native memory match what the runtime holds. As it is, reads return the wrong data and writes overwrite the State field.

Right now the getter and setter both take the object's native pointer from Il2CppObjectBaseToPtrNotNull. They add the offset that il2cpp_field_get_offset returns for ConflictCheckState2.nativeFieldInfoPtrState, and then dereference the result as an int. The setter writes straight into native memory without calling the runtime. So any assignment quietly clobbers the State field, and any read gives back State instead of the index. The cause is only the field handle passed to the offset lookup. The pointer arithmetic is correct: the offset counts from the object start including the header, and the access width is four bytes. I'll keep that logic and only switch both accessors to nativeFieldInfoPtrIndex. Getter and setter must use the same handle, or a write followed by a read would disagree.

I should also fix the summary comment, because it names nativeFieldInfoPtrState. I'll check that nativeFieldInfoPtrIndex is declared and initialized on this type, probably in the static constructor alongside the State handle. I'll also check that the Index field is really an int in the native layout, because a wider or narrower type would make a four-byte access wrong. A test should set the index through this property and confirm that the State field stays the same. It should also check that the native value at the Index offset matches what the property reads back.